The wizard view model mixes naming styles that make it hard to read. In the text-column setup, two locals differ only by the case of one letter (dataRijen versus datarijen). The column-type suggestion helper carries an English verb in an otherwise Dutch codebase, and a couple of locals elsewhere have vague names. The class should use clear, consistent Dutch names, so that readers do not confuse variables and future edits do not grab the wrong one. Behaviour must stay exactly the same.

When the text columns are rebuilt, BerekenVoorbeeldregels returns every sample line. The code stores that in dataRijen and then derives datarijen from it. When TekstHeeftKopregel is set and there are lines, datarijen skips the first line; otherwise it is the same list. Having two names that differ only by one capital is easy to misread, and using the wrong one would quietly pull the header into the column samples. I am renaming the full set to voorbeeldregels, which matches the method that produces it, and keeping datarijen for the lines without the header. The helper SuggestVeldSoort becomes StelVeldSoortVoor to fit the Dutch naming. It is private static, so only its declaration and the call inside the column loop need updating. The same pass gives the pincode dictionary the name pincodes instead of opties, and the backup folder path the name backupMap instead of back.

All of this is purely a rename. The conditions, the Skip(1) and the Max over row counts stay identical, so the breedste, kopregel and datarijen results do not change. I still need a look for any other reference to the old method name, for example in reflection or in tests. A test should check that with a header line, the header becomes the column names and is left out of the samples, and that without a header every line contributes samples. That protects the exact distinction this rename is meant to make obvious.